Two payment problems need fixing. When Razorpay payment capture or recording fails in RazorpayPostPayment, the exception is silently swallowed, so the caller gets no error message and nothing is logged. RazorPayFetchPayment also returns only the last page fetched instead of every payment it walked through. Failures should surface a clear error and be logged, and the fetch should return all payments.

Today RazorpayPostPayment has two empty catch blocks: an inner one around capture/record and an outer one around the fetch. Any exception there leaves resp without an ErrorMessage, so a capture that cannot be recorded looks the same as "no matching payment." I'll set ErrorMessage to "Error in Application. Please contact Administrator" in both catches. I'll also log through CommonUtils.Log4NetWriteException to the PelviLinBOPaymentExceptionLog logger, with distinct labels so the two paths can be told apart. IsSuccess stays false because nothing sets it on those paths.

In RazorPayFetchPayment, the paging loop assigns each page to resp, which overwrites earlier pages, and the empty final page can leave resp empty. I'll keep each page in a local list, append it to resp, and base the skip count, the loop check and the authorized-status loop on that page rather than on the running total. Tests should check two things: an authorized payment for the order that cannot be recorded returns that error message with no PaymentInformation row, and the fetch result contains a payment that was authorized earlier.